The marker colours on the map screens are hard to follow in code. The variable called iconRed actually produces a green pin for the selected location, and iconWhite produces a red pin for each agent, since hue 0 is red. The same green is written as a bare 120 in another activity. The colours should be clear from the names and consistent across screens, with no visible change on the map.

At present the map setup passes iconRed, set to 120.0f, to BitmapDescriptorFactory.DefaultMarker for the selected coordinates. Each entry in ViewModel.Parameters.Individuazione.Distances gets iconWhite, set to 0.0f. DefaultMarker reads its float as a hue, so 120 draws green and 0 draws red. Neither name matches the colour, and white is not a hue at all. Another activity has the same problem: color_selectedMarker there is the literal (float)120. The pins look right, so the only fault is misleading code, and that is how someone ends up "fixing" the wrong colour later.

I keep what users see and fix the names so they match. Changing the colours to fit the old names would alter the map for users. The selected pin becomes selectedMarkerHue, set to BitmapDescriptorFactory.HueGreen. That is the same value, but it is named by the library. I use the same constant in the other activity so both screens read the same way. The agent pins become agentMarkerHue and keep 0.0f, so their colour stays exactly the same. The name now describes the pin's role rather than a wrong colour. A check should confirm that the selected marker still uses hue 120 (green) and that every agent marker still uses hue 0.